The editor's self-test code still calls painting and mesh helpers by their old names. It uses MaskGen.Cells5 for the cellular mask source, the texture-set method MaskOf, and MeshOps.FaceCentre for face centres. Those APIs have been renamed, so the self-tests no longer build. The tests need to work against the current API, and they must keep checking the same behaviour with the same thresholds.

In this file, the self-test walks three mask sources: Perlin, the cellular one and Voronoi. For each it builds a PaintLayer and asks the texture set for that layer's mask. It then checks that the mean value lies strictly between 0.005 and 0.95. A second test stacks DirBlur, HighPass, Outline, MaskClamp and Threshold filters on one layer. It expects every mask value to be exactly 0 or 1, with at least one 1. Both tests get the mask through ts.MaskOf, and the first names the enum value MaskGen.Cells5. These names have been renamed elsewhere, to ComputeLayerMask and MaskGen.Cells. The sibling test file is also moving from MeshOps.FaceCentre to an instance FaceCenter on the mesh, so this is probably a broader naming cleanup.

I only switch the call sites to the new names. I keep no alias or shim for the old names, because the tests should follow the real API rather than carry old names along. The assertions, thresholds and message text stay as they are. One side effect to note: the message interpolates src.ToString(), so the cellular case will now print "Cells" rather than "Cells5". I should still check that ComputeLayerMask returns the same per-texel array that MaskOf did. Otherwise, the coverage and all-binary checks would be testing something different.